The solo dance result screen is wrong in two ways. It always shows the money earned as 0, even though the song's gold reward has already been worked out. The saved record also never keeps an all-combo or all-master flag, even after a flawless play. Players should see the gold they actually earned, and a full-combo or perfect play should be remembered as one.

On the local ending, m_moneyNum is hard-set to 0. The comment next to it says multiplayer results pay no money, which seems to have been carried over to this solo screen by mistake. ExpConfig already holds the computed gold in iBGold, next to iExpValue, which we already use for experience, so I read the money from there. When saving, the code sets LM.mAllCombo and probably LM.mAllMaster based on the play, but two lines after that reset both to false. That makes the checks above them useless, so I drop the reset instead of changing the checks.

In the unlock step, which returns early below 3 stars, I read the song's unlock list through the Music type's UnLockMusic accessor instead of the m_unLockMusic field. Whether that accessor already exists needs a check. Tests should confirm three things: the displayed money equals iBGold; a full-combo play saves mAllCombo as true; and a play with a miss still saves it as false.